Spoken messages containing characters such as &, < or > make the CereVoice cloud voice fail or speak garbled output, because the text goes straight into markup. The captured audio can also end with extra bytes beyond the real sound. Both problems should go away for every cloud provider.

In SpeakAsync I take the last-word-trimmed text and wrap it in prosody markup. The user's text goes in raw, so an ampersand or angle bracket yields a malformed document. I will pass the message text through SecurityElement.Escape before building the markup. Only the user text is escaped, so the prosody and speak tags I add stay literal. Quotes and apostrophes become entities too, which is fine inside element content. The escaped text is longer, so anything that uses text offsets or MarkupLength probably needs a look.

The audio comes from GenerateSpeech as a MemoryStream, and I read it with GetBuffer. That returns the whole internal array, including unused capacity past the written length, so AudioData and the wave provider can get trailing zero bytes. ToArray copies exactly Length bytes. The Google, Azure and Polly providers need the same two fixes, and the Watson and SAPI providers need the escaping. Tests should check that a message with & produces speech and that the audio length matches the stream length.